Two device helpers misbehave. Starting an activity by type from the application context currently goes out without the NewTask flag, which Android requires when launching from a non-activity context, so the launch can fail. Composing an email with a body but no subject silently drops the body. Both should behave predictably, with the email body kept regardless of subject.

In the DroidUtils generic StartActivity, the branch that uses the application context calls Application.Context.StartActivity(typeof(T)) directly. A comment there even admits that no NewTask flag is set, unlike the intent overload. The application context needs NewTask to start an activity, so that launch is fragile. Rather than copying flag-setting into this branch, I'll build an Intent for typeof(T) against Application.Context and route it through the existing intent overload. That overload already sets NewTask and, judging by the existing test, is what records LastStarted. The new test starts PhoneTests by type and asserts two things: the component class name equals typeof(PhoneTests).FullName, and the flags are exactly ActivityFlags.NewTask.

For Email, the current test encodes that a null subject yields plain "mailto:a%40b.com" with the body dropped. I'll make the body get appended as "?body=body" even when the subject is null, and rename the test to say the body is added with or without a subject. The subject-only case stays "mailto:a%40b.com?subject=Hi". The Email implementation still needs a look to get the query separator right when only the body is present.